Starting a purchase through bsPurchase does nothing. The product id, mode and callback get recorded, but the store purchase never begins, so players cannot buy items and the callback never fires. Purchases should open the store flow and report back when it finishes.

The purchase method stores the product id in m_product_id, sets m_mode to MODE_PURCHASE and keeps the callback in m_callback. Then it returns without calling the store. Nothing starts the transaction, so the completion handler OnFinishIAP never runs and the caller waits forever. The fix is to call InAppPurchase.Purchase with the product id and OnFinishIAP as the last step, after the state is set. That way, if the result comes back right away, the handler already sees the correct mode and callback.

OnFinishIAP probably fills in m_purchase_data. That field is currently declared without an initializer, so code that touches it before the store answers could hit a null reference. I'll create it at declaration. I still need to check whether OnFinishIAP overwrites the object or only sets fields on it. Tests should cover three cases: a purchase reaches the store with the right id, the callback fires once on success and once on cancel, and m_purchase_data is never null when it is read.